The grandma daily mission can be bought and started from the daily list, but nothing in the test suite plays it. The wanted coverage drives her car to the trash and checks that the defend part starts. The player then kills zombies until it ends. At that point the mission should move on to the drive home with no reward shown yet. The later home-driving leg waits on the vehicles issue. Also, the two existing distance checks should report the actual distance when they fail, not just "false".

The daily scene tests already cover the zombie, rescue, smash and creeper dailies. Grandma's scene setup now builds three steps from the daily list: the car drive to the trash, the defend step with a spawner for grandma and her bot, and the drive home. No test exercises any of them. The test should buy and start daily 0, the same way the others start their dailies. Real driving is blocked by the vehicles issue, so I place the car from `PlayerController.I.VehicleControl.GetVehicle()` near the trash at (-40, 0, 16) and run the engine loop 40 frames. That should complete the car task and activate `SubMission2_Defend_Mission`. I check it with `FindObjectOfType`. Whether 16 on z falls inside the 5-unit task radius around where the destination is placed still needs a look once it runs.

Next I call `KillUntilTheReward` for zombies with a budget of 400 to cover grandma's walk to the trash, her search and her walk back. The assertions pin down the step order: the defend mission is gone, `SubMission3_GoToHome_Mission` exists, and `RewardShown` is false. Without that last check, a reward that shows too early would pass. I don't assert a kill count, because the defend spawns mix zombie, big zombie and barrel zombie and the exact total isn't fixed yet.

While editing this file I'm also changing the two existing "back at the start" checks. They use `Assert.True(distance < 0.5f)` and become `Assert.InRange(distance, 0f, 0.5f)`, so a failure prints the real distance. InRange includes the 0.5 bound where the old check excluded it, which is negligible for a float distance.